The transaction code that echoes key attributes back to the browser wraps every numeric value in an explicit decimal cast before formatting it. For the transaction number (A588nro_trans) and line number (A591linea) this cast is noise: it repeats the same pattern in each record-navigation and before-update/before-delete path, and makes these lines differ from the simpler form used elsewhere. I want those formatting calls to take the numeric attributes directly. The text sent to the client must stay exactly the same, so screens and Ajax handlers see no change.

Right now, whenever this transaction loads a record or restores the old key, it assigns A588nro_trans and A591linea and then calls ajax_rsp_assign_attri with StringUtil.LTrim(StringUtil.Str((decimal)(value), width, 0)). Width is 9 for the transaction number and 4 for the line. This happens in the block that picks the previous record from T00167, in both branches that reset the key from Z588nro_trans and Z591linea before reporting GXM_getbeforeupd or GXM_getbeforedlt, and in the two places that copy a record from T001614. The string attributes seccion and bloque are passed through unchanged and have no cast.

The cast adds nothing I can see. These attributes are whole-number keys, probably int and short, and C# already converts an integral value to decimal implicitly when the only matching overload of Str takes a decimal. The explicit cast is there only for the reader. The other files changing alongside this one drop the same cast for their Enabled properties and NToC calls, so this file should follow suit and the module stays in one style.

I am not rewriting the calls some other way, for example with ToString or a different helper. That could change padding, trimming or culture handling. Keeping StringUtil.Str with the same width and zero decimals, still wrapped in LTrim, keeps the formatting logic exactly as it is and only removes the conversion. I also leave the long comparison condition and the Z-value resets alone, since they are not part of the problem.

There is one risk to check. If StringUtil.Str has integer overloads, dropping the cast sends the call to a different method. I need to look at those overloads and confirm they pad to the same width and give the same result for zero, for negative numbers, and for values that overflow the width (more than 9 digits for nro_trans, more than 4 for linea). If they differ at all, the client receives a different string, and the Ajax layer and any focus or validation logic keyed on these values could act differently. If only a decimal overload exists, the implicit conversion makes the result identical.

Every place in this file that formats these two attributes should get the same treatment, so no single site keeps the old form. The paired validation file sends values to the browser as a bare positional list. There I must only touch the arguments and never add, remove or reorder an entry, because the client reads each value by its position. Its ResponseContentType call also drops the wbTemp assignment. That is worth confirming: nothing should read wbTemp afterwards.

A test should go through previous/next navigation and through the before-update and before-delete mismatch paths. It should check that the attribute strings for nro_trans and linea match what the current code produces, for a typical value, zero, and the largest value each width allows, and negatives too if the domain permits them.